When a project or helper file is opened, its OSM download polygons go straight to the network host. Other post-load work, such as saving project state, already goes through the host's UI scheduler. The polygons should be loaded the same way, so both open paths behave consistently.

Right now both places call NetworkHost.SubmitShape with the helper file's OsmDownloadPolygons. In the second place, SaveProjectState has just been queued on NetworkHost.GetUiScheduler(). So the polygons take a different route from the state save they sit beside. SubmitShape also does not say clearly what it does, and names like that are being replaced with descriptive ones across the main window code. I will send the polygons through the UI scheduler's LoadPolygons in both places. I won't keep a second entry point on the host, because that would leave two ways of doing one thing.

The first caller swaps a null list for an empty one before handing it on. Even so, it still passes vHelperFile?.OsmDownloadPolygons, so a missing helper file would pass null. The scheduler's loader probably has to accept both null and an empty list. The second caller dereferences VHelperFile with no null check, and that stays as it is. Any other callers of SubmitShape still need a look. Tests should cover three things: polygons reaching the scheduler from both paths, an empty list, and the order relative to the scheduled SaveProjectState.